The fatal error window, which opens when the app crashes, no longer builds. The shell application class it relies on has moved to a different namespace, so its calls to it no longer resolve. That class sets the window's language, fills in the app type, install, admin-helper and admin fields of the error report, and shows the "Error copied" notification. I want the window to build and to work exactly as before. It matters because this window is how users report crashes, and a broken build blocks everything else that depends on the move.

This window calls ShellApplication through the AppShell namespace in six places. The constructor calls GetAppInstance()?.SetDefinedLanguage(false) inside a try/catch that logs with logger.FatalException, so the window opens even when applying the language fails. The report builder calls GetAppManager() for GetAppType, IsInstalled and IsRunningAsAdmin, and HasIpcClient for the admin-helper field. Each of those calls sits in its own try/catch that falls back to "UNABLE_TO_DETERMINATE". CopyErrorMsgButton_Click calls GetNotifier().ShowNotification after copying the text to the clipboard. ShellApplication is now being referenced as AppCore.ShellApplication across the project, so every AppShell-qualified call here stops resolving.

One option is a using alias that maps the old name to the new one. That would keep this file's edits tiny. But the stale name would still appear throughout the code and confuse the next reader. The file already fully qualifies every call, so I'll follow that style and change only the prefix to AppCore. The call chains, the null-conditional on GetAppInstance, the per-field try/catch fallbacks and the notification text "Error copied, please report it!" with title "BriroTix" all stay as they are. This is a name change only, with no intended change in behaviour.

The same update has to go through every other user of the class: the toolbar and anchor setup, the IPC command senders, the coupon, license-loading and suggest-pro dialogs, the promotion share buttons, the renderer's exception notifier path and the tips pages. I'll search for any remaining AppShell.ShellApplication and for AppShell in general. XAML files or project references might also mention the old namespace, and those still need a look. For verification, the solution should compile with no reference to AppShell.ShellApplication left. A forced crash should still open this window, with the report fields filled in as before and the copy button still showing its notification.